The C# code that drives AutoCAD wraps every late-bound object value in RuntimeHelpers.GetObjectValue. This affects the AutoCAD application handle, the point the user picks, and the point passed when adding the text. The My-namespace Equals overrides in a related file do the same. These wrappers make simple assignments harder to read and add an import that exists only for them. The goal is plain, idiomatic C# that keeps the same behaviour: get or start AutoCAD, ask for a point, and place the TEXT object there.

Today the method gets AutoCAD through Interaction.GetObject. If that throws, it falls back to Interaction.CreateObject and makes the window visible. It then reads Utility from ActiveDocument, calls GetPoint with a Vietnamese prompt, and passes the result to ModelSpace.AddText along with strTextValue and dblTextHeight. Each object result except utility, modelSpace and the ActiveDocument lookups is routed through RuntimeHelpers.GetObjectValue before it is stored or passed on. That helper exists to copy boxed value types when they are assigned to object. Here the values are COM references and a returned point, and GetObjectValue returns reference types unchanged, so the calls probably only add noise.

I will assign the GetObject, CreateObject and LateGet results directly to cad and pPnt, and put pPnt straight into the AddText argument array. With no other uses in this file, the System.Runtime.CompilerServices using directive can go. I am keeping it simple: I will not rewrite the late binding to use dynamic or typed interop. That would change how calls are dispatched and add a reference to the AutoCAD type library, which is beyond this cleanup. The ProjectData error calls and the try/catch structure stay as they are. In the My-namespace file, both Equals overrides will pass o to base.Equals directly. For reference-based equality, GetObjectValue makes no difference there either.

One edge case needs a look. If GetPoint returns a boxed value type rather than a reference, dropping the copy could matter in principle. But pPnt is only read once and passed along without being mutated. A manual check should confirm that AutoCAD still attaches or launches, and that the text lands at the picked point with the given height.